The helper that turns native PhysX vectors and matrices into XNA `Vector3`, `Matrix` and `Matrix3` values is called `Module1.afi`, a name that says nothing. Anyone reading or maintaining the wrapper getters has to look it up. The conversion should have a name that says what it does.

Many read-only wrapper properties copy native data out through `Module1.afi`. Examples are the joint limit `LocalNormal`, `LocalAxis` and `LocalAnchor`, and the descriptor poses and extents. The properties pass an `NxVec3*` or `NxMat34*` and get back an XNA value copy. The name is unclear and gives no hint of direction or target type. So I am renaming the method to `ToXna` and updating every call site. That covers the pointer-arithmetic forms like `&data->localNormal + idx` and the offset casts like `(byte*)data + 20`.

This is purely a rename. The overloads, pointer arguments and offsets all stay as they are. I don't want to reshape these into extension methods or change any signatures, because that would widen the change for no gain. Because the call sites are spread across many files, the build is the real check: any call left using `afi` will fail to compile once the method is renamed. I still need to search the whole project, including any `__Ext__` glue, for remaining references. A test only needs to confirm the getters return the same values as before.